Test method names in the CalriTix test suite begin with job codes such as R0, R4, R5 and R8, and some comments cite them too. These codes mean nothing to a reader who lacks the job list, and they clutter the names. The names and comments should describe behaviour alone, so the tests read clearly and are not tied to an outside numbering.

The ribbon tests in this file are named like R0_Load_HidesAdminButtonUnlessKanriMenuIsOn and R8_DialogLauncher_ShowsEveryTaskPaneAgain. The rest of each name already says what the test checks, so the prefix adds nothing to someone reading the test code. The same scheme runs through the other test classes: R3 for picture insert, R6 and W3/W4 for settings, R1/R2 and W1/W2/W7/W8 for MakeTests, and R7 and Q1–Q18 for question maintenance. Some of those also carry the codes in summary comments, in inline remarks such as "(W5, WPF)" and "（R7）", and in combined prefixes like Q9_Q10_ and W3_W4_. I want the cleanup to cover all of them at once, so the codes leave the whole suite and not just this file.

I only strip the prefix. The test bodies and the [Fact] attributes stay as they are, so behaviour does not change. After the rename I need to check that no two tests in one class end up with the same name. Load_ appears here and also in the maintenance class, but those are different classes, so that is fine. I also need to check that no filter or script picks tests by their old prefixes.